When the player is already dead, further damage is still processed and the death handling fires again. A player who has died should ignore any more damage, and the death event should be raised only once, so listeners don't run twice.

Right now TakeDamage only bails out when isInvulnerable is set. Once health reaches zero and the player dies, nothing marks the player as untouchable. A later hit subtracts again and probably runs the death path a second time, which raises OnPlayerDeath again. Anything hooked to it, such as a game-over screen or a score, would then react twice. The fix belongs at the guard: TakeDamage should refuse damage when the player is invulnerable or already dead. I'd put both conditions behind one helper that asks whether damage can be taken, rather than adding a second early return beside the invulnerability one. That keeps the rule in one place. I still need to check how "dead" is tracked, whether that is a flag or currentHealth at zero, and that healing from zero still works.

In the existing death test I'll attach a fresh UnityEvent to OnPlayerDeath with a counting listener. After the killing blow I'll deal another 25 damage and assert the count is exactly 1. While I'm there, I'll lengthen the movement input from "d x10" to "d x60". That gives a stronger check that the disabled WASDMovement really leaves x at 0 over a longer stretch. The existing Heal(30) step afterwards should still bring currentHealth back to 30.